Nothing guards the daily report (明細日報) in the sales slip list print (売上伝票一覧の印刷). For a chosen period it should list each slip's detail lines, then a slip total, a day total and a period total, in that order. A regression would only show up on paper. I want an automated check that preparing this report for one day with one saved slip succeeds and produces those total rows with the correct final amount.

The report preparation lives in a non-public Fine.Prg001Report class. Its options come partly from MyApplication.Conditions: nipodr, the bgnday2/endday2 range and the bgntsk/endtsk bounds. The rest come from private fields such as tskkbn, trdkbn and denpyoTotalPrint, which the print dialog probably sets. A test therefore has to create the instance by reflection and set those fields directly, much as the surrounding tests reach into private state through the Get helper. I create a fresh database, add one master set, and save a single slip through NewSlip with two lines, 10 at 120 and 3 at 250. I set nipodr[1,2] to 2 so the daily-report layout is chosen. I restrict the date to Day and leave the customer bounds empty. Then I call PreparePrint with a PrintEventArgs.

The test should pin three things. First, preparation is not cancelled. Second, the built hanbaiRecList carries exactly the summary kinds 97, 98 and 99, each once and in that order. That is my reading of slip total, day total and period total, judged by the meikbn codes at or above 97. Third, the last record's kingak is 2106. That is 1200 plus 750 plus what is probably tax, so it checks that the period total carries the whole slip amount. I filter for meikbn ≥ 97 rather than checking positions, so the test does not depend on how many detail rows come first.